The capital placement code in AllianceHubPanel casts every spin box to Godot.Range before reading or writing its Value. That is why the file carries a `using Range = Godot.Range;` alias at the top. The casts clutter the coordinate handling in the preview, relocate, site search and found paths, and they suggest the fields are some other type when they are already spin boxes.

I'd like this part of the panel to read cleanly, with no change in behaviour. It should match the similar tidying going on across the rest of AllianceHubPanel.

Every place in this partial that touches the capital coordinates goes through a cast. Writes look like `((Range)_capitalXSpin).Value = ...`, and reads look like `(int)((Range)_capitalXSpin).Value`. The same pattern appears for `_capitalYSpin` and for the relocation pair `_capitalMoveXSpin` and `_capitalMoveYSpin`. It shows up in RelocateCapitalToPinAsync, in the preview-result branch, in the fallback that centres on `zoneMinX + 450`, in the map-placement entry, in OnPreviewCapitalClickedAsync, in the zone fallback at `zone.WorldX + 200`, and in FoundCapitalAtEnteredSiteAsync. The only reason the file imports the `Range = Godot.Range` alias is to make these casts compile. Nothing in the logic needs them.

These fields are presumably declared as SpinBox in another part of the partial class. SpinBox derives from Range, so Value is reachable directly, and upcasting to Range to get at it is a no-op. I still need to confirm the declarations before I remove anything. If any of the four fields were typed as Control or Node, the cast would be carrying real weight and I would fix the declaration instead. If they are SpinBox, dropping the cast changes nothing at runtime, since it is the same property on the same object.

Once the casts are gone, the alias has no users in this file. I'll drop it rather than leave a dead using. One thing to check: `Range` might be ambiguous with `System.Range` in a file that imports `System`. If any other code here referred to `Range` by its bare name, removing the alias would either break the build or quietly resolve to `System.Range`. I'll search the file for other bare `Range` references before deleting it.

The integer conversions on reads stay. Value is a double, and `_capitalPreviewX` and `_capitalPreviewY` are ints, so the `(int)` truncation is still required. Only the inner Range cast goes. On writes, assigning an int to a double property converts implicitly, so no cast is needed there either.

I'm deliberately leaving the offsets alone. The 450 used by the site search and the 200 used by the zone fallback differ, and a nearby comment notes that difference. That is behaviour, not style, and it is outside this cleanup.

The same tidying fits the rest of the panel. The ProgressBar can take the int results of Math.Max and Math.Clamp without the `(double)` casts. The SpinBox MaxValue can be written as `10_000_000` instead of `1e+07`. The rank comparisons can compare AllianceRank values directly rather than going through `(int)`, because enum relational operators use the underlying values. The ternary can use a bare `null` now that the target type is `int?`. The redundant local copies of `btnBuilt` and `btnStart`, made just before their lambdas, can go too. Each of these should be behaviour-neutral, and they belong with this work.

There is no new behaviour to test, so a build is the main check. After that I'd exercise the flow by hand. Opening map placement should pick up the last-entered coordinates. Previewing should write the returned X and Y back into the spin boxes. The zone fallback should still offset by 200 and the search fallback by 450. Relocating to a pin should fill the move spins and select the matching zone only when `IndexOf` returns an index of zero or more. A regression test, if one is practical, would assert that reading a spin value of 123.7 still yields 123.